Three test classes each keep their own copy of the "new guest account in the lobby" setup: the lobby tests, the matching tests and the battle tests. The copies have already drifted apart in which tutorials they mark done and whether they take attendance. The battle and matching tests should reuse the lobby tests' setup, so that a change to how the lobby is entered happens in one place.

LobbyTests.InLobby is private. It joins as a guest, waits for TutorialScene, and marks only tutorial_1 done before running `setup` and starting again into the lobby. MatchingTests and BattleTests each carry a near-copy. Theirs mark tutorial_1 through tutorial_10 and set AttendanceContinuityData and AttendanceContinuityTime themselves. The matching copy takes a `setup` callback and the battle copy doesn't. Neither can call the lobby version, because it is private and stops after one tutorial.

I'll make InLobby internal and give it a tutorial count, defaulting to 1 so the existing lobby tests behave exactly as now. Next to it I'll add a helper for the battle suites that marks all 10 tutorials, takes attendance through the existing Attended helper, and then runs the caller's setup. The order matters: J1's coin refusal sets nCoin, and that has to happen after attendance, as it did in the matching copy. I'm not adding an attendance flag to InLobby itself, because the battle-side call composes Attended and setup in one lambda, which keeps InLobby small.

Both other classes then delete their copies and call the new helper. The tests that run through it, such as J1, J2 and J08, should still reach the lobby with no attendance popup blocking the battle button.